In the hu dialog, doubled hu items (such as 硬独(加倍)) should always be listed first, followed by the rest in order of goal. Today a doubled item with a lower goal can end up further down. Also, if I pick the previous hand with the arrows while the current hand's goals are still filling in, the old fill keeps writing into the list. The earlier hand should show only its own goals.

The sort comparator in HandleSetHuInfo returns 1 whenever i2 is in DoubleGoalHuItems and ignores i1. When both items are doubled it answers 1 in both directions. When only i1 is doubled it falls through to the goal difference, so a doubled item with a low goal sorts behind a non-doubled item with a higher goal. The comparator is inconsistent and does not put doubled items first. I'll compare the doubled flags of i2 and i1 first and use the goal difference only when they are equal. That is a real ordering, and it keeps the higher-goal rule inside each group.

SetHuInfoNoAnim runs HandleSetHuInfo directly. The animated fill for another hu is probably still running as a coroutine on this component, so it goes on writing over the list. Calling StopAllCoroutines before the direct fill ends it. I still need to check that no other coroutine on this dialog should survive that call.

Tests should check two things. First, that the doubled item sits in the first row even though its goal is lower. Second, that clicking ArrowLeft during the fill, then waiting, leaves the previous hand's own goal in its row.